The keyed collection has no way to ask whether a string key is held while ignoring case. It also cannot move an entry to a new key without firing the remove and insert notifications. Callers that rename entries need both: they must catch clashes that differ only in case, and they must re-key an entry quietly.

Today the class only offers a case-sensitive lookup through Dictionary.Contains and exposes Dictionary.Keys. Its lookup is probably backed by the default hashtable comparer, which treats "Foo" and "foo" as different keys. I add a case-insensitive check that walks Dictionary.Keys and compares each key with string.Equals and OrdinalIgnoreCase. Keys that are not strings become null through the `as string` cast. So callers should pass a non-null key, or a null key could match one of them.

For the rename, going through Dictionary would run the insert and remove hooks and raise their events. Subscribers would then see a deletion and an addition rather than a re-key. So I work on InnerHashtable directly. If the old key is missing, nothing happens. If the new key already exists, its value is overwritten, so callers should check for a clash first. Tests should pin down matching across case, a miss, the value moving to the new key while the old key disappears, no events being raised, and the missing-key no-op.